The admin-screen test suite is unreliable under Mono and depends on test order. The database-sync layer keeps its tables and connection in shared static state, so one test's leftovers reach the next. Setting up blank databases raises update and patch prompts that the message-box helper does not reliably answer. Several tests also assume things that do not hold on Mono: which grid row is current, whether a button on a hidden tab can be clicked, and how long a background stock update takes. I want every admin test to start from a clean state and pass deterministically.

Today the `AdminTests` constructor points `terminal_screen` at a fresh install folder and calls `db_sync.validate_db()`. Nothing resets `db_sync` itself. It holds its `ds` DataSet and its `con` connection in private static fields, so a test inherits whatever the previous test left there. I will reset both at the start of every test. I reach them by reflection on `DalvoRia.db_sync` and give `con` a new instance of its own field type. That way I don't need to know or hard-code the connection class.

The blank databases also raise confirmation boxes inside `validate_db`: one offers to update the databases and others offer to apply patches. The closer answers any box it has no queued reply for by clicking its default button. Through `MsgBoxCloser`, that means pressing the default button with `PerformClick`, because Mono's box buttons close it in their Click handlers. The default button is not guaranteed to be Yes. So I queue a batch of `DialogResult.Yes` replies before `validate_db` and clear any that are left afterwards, so they cannot leak into the test body. The reports tests' `Till.Install` needs the same treatment, so it takes the closer as a parameter. I will also drop `Echo = True` on the closer, since it probably only adds console noise.

Several tests make assumptions that break on Mono. In the duplicate-barcode test, the second `AddItem` probably fails on the editor's refusal path instead of returning quietly, so I assert that it throws. I still check that the warning text and the missing `A2` row are there. In the purchase-order test, the wait loop watches `btn_import_reorder.Enabled` and whether P1's stock is still 10. That loop can spin until the deadline or exit early on a stale value. Waiting while `stock_update_worker.IsBusy` is busy, with the deadline still in place, ties the wait to the actual work. A short burst of `DoEvents` afterwards lets the completion handler run before I read the stock levels. This probably relies on the worker being started synchronously when `cb_state` changes, which I should check.

For custom fields, the settings row probably leaves `custom_field_length_1` at a value that truncates or blocks input. I give it a length of 20 so the typed "12" survives. In the user-password test, picking the last non-new row assumes the grid has already bound the row I added and keeps insertion order. I pump events first, then find the row whose bound `DataRowView` shows "Ann". To match this, `btn_set_password_Click` in `admin_screen` needs to check that `DataBoundItem` is a `DataRowView`, not just non-null. Otherwise the new-row placeholder can reach the cast. In the receipt-types test, `btn_receipt_types` sits on the options tab. `PerformClick` only fires when the button can be selected, so I select `tab_options` first.

Other test classes share the same static state. `StartTests` already resets `db_sync.ds`. It should also reset `is_client` to False, so a client-mode flag from an earlier test cannot change how the till starts.

What the tests should pin down:
- Each admin test starts with an empty `db_sync` DataSet and a fresh connection.
- No queued replies leak past setup.
- The barcode editor refuses a duplicate and shows the message.
- Receiving a purchase order raises P1 from 10 to 14 and leaves P2 at 10.
- The password is set on the intended user even with a new-row placeholder in the grid.